The static Show helpers on the AddSubProduct and AddProduct dialogs create a form and show it modally, but they never dispose it. Each use leaves a form's window resources behind until garbage collection runs. The dialogs should be released as soon as the helper returns, and callers should get exactly the same results as today.

AddSubProduct.Show builds a new form and fills productsList with the ServerSubProduct objects from product.SubProducts. It then calls ShowDialog and returns either CurrentProduct.Name or String.Empty, depending on valid. A form shown with ShowDialog is not disposed when it closes, so every call leaks the form's handles until the finalizer gets to it. AddProduct.Show has the same shape and returns newproduct or null, so I'm fixing both together.

I'm wrapping the form in a using block rather than calling Dispose by hand before each return. The block still disposes the form if something throws, and it stays correct with two exit points. Both return statements read p.valid and p.CurrentProduct.Name or p.newproduct inside the block, before Dispose runs. CurrentProduct probably reads the selection from productsList, which is why that read must happen before disposal. A test should confirm that each return value, the name or empty string and the product or null, is unchanged when the dialog is confirmed and when it is cancelled.